The QdXyxCheck rule files still import namespaces from the old DORLELIO Sqlite business-code, ORM and helper libraries. The check services are being moved onto the PMS entity and check-service namespaces. Each file should reference only what it actually uses so the project builds against the new layout.

This file sits in the QdXyxCheck namespace. It currently pulls in seven using directives beyond System and the check-result entities: the DORLELIO Sqlite business code, the DbModels and CModels entity namespaces, the CSUnitSqliteORM service and ORM namespaces, the string helpers, and the DataConvert toolbox. The check services are moving to the PMS namespaces, so the file should depend only on the entity models it actually references. That means dropping all of those directives and importing PMSSqliteEnties.DbModels. Sibling files in the same folder probably pick up PMSBusCheckServices.Checks.RuleSpecial.QdXyxCheck instead, but I expect this one only needs the models.

I'm not sure yet whether the body still relies on the ORM, the helper extensions or the CModels types. That needs checking, because a leftover extension-method call would break the build. Renamed members like N becoming Name in other files suggest the model properties changed too, so this file's member accesses need a look. The real test here is that the solution compiles and the existing check results are unchanged.